The valuer, direct selling agent, service tax agent, 15G/H mandate and UL insurance tests each repeat the same long sequence to check that a record opens in the request's branch, and to check that a record renumbered after rejection waits under the new number and can be approved. The copies are already drifting apart in small ways. These checks should be written once and shared, so that each screen's test states only what differs for that screen.

Today ValuerIsOpenedInTheBranchOfTheRequest inserts branch 02 into SAM_tBrMst, saves the example in branch 01, saves it again with evBrId=02, BrID=02 and the screen's own fields, then fetches with evOprtnTag=M in branch 02. RenumberedValuerWaitsUnderTheNumberGiven saves, rejects as CHECKER, saves again expecting "P010 P006", then approves AgentID=2 expecting "P003". The agent, service tax, mandate and UL insurance tests do the same with small variations: a different first save, or an extra blank field in the fetch. I will pull both sequences into shared functions that take the screen, the example file, the table name (or, for renumbering, the table/column that holds the number) and, for the branch case, the fields to set in branch 02. The shared code calls FnSetToDB directly with "false", which is probably what each class's Save does, but I still need to check that.

A helper could assert internally, but I prefer it to return the messages joined as "P010 P006 | P003", so each test keeps one visible assertion and a failure shows both steps together. The valuer's first save is already the plain example, so the shared version should not change its behaviour. The tests still have to pin down the fetched AgentName, that no BrID="01" row appears in DSADet_GrdXml, and that Lon_tValuerMst ends up with "2|Y".